Tapping a push notification on Android only launches the app onto the conversation list. The user then has to find the chat or notification thread by hand. A tapped push should open the conversation it announces, because that is what the user tapped for.

Right now ShowHome always shows ThreadsViewModel with a cleared back stack. When the organisation enforces a passcode and none is set, it then shows the passcode setup. The push's type and group travel as intent extras ("type", "group"), but nothing reads them, so the tap is lost. The launcher activity runs OnCreate before Setup initialises, and no core service exists yet at that point. The simplest hand-off is therefore a static that the activity fills before initialisation: a (Type, GroupId) tuple on SessionService, and only when "group" parses as an int.

ShowHome reads that tuple and clears it at once, so a later ShowHome, for example after logout and login, doesn't reopen the same conversation. It stacks the conversation over the thread list so that back returns there. "chat" maps to ChatViewModel and "notification" to NotificationsViewModel, both with groupId. Any other or null type falls through. The passcode setup comes last so it still sits on top. The test should pin down that tapping a chat push opens ChatView showing the message.